When a query against the smdr_groups data or the user/password permission lookup throws, the ODBC connection opened just before it is never closed. Repeated failures can leave connections open. The connection should be closed whether the query succeeds or fails.

Three methods follow the same pattern. Two of them open `odbcConn`, fill a new `DataSet` from `custDA` into the "smdr_groups" table, and then close. The third runs `ExecuteScalar` on `custCMD` with a user and `@pass` parameter, sets `permission` when the result is non-null, and then closes. In all three, `Close` is a plain statement after the database call. Any exception from `Fill` or `ExecuteScalar` skips it and leaves the connection open, probably holding a pooled or driver-level resource until garbage collection gets to it.

I'll wrap just the database call in try/finally and put `Close` in the finally. I'm not switching to a `using` block, because the connection may be a field or shared object, and disposing it could change behavior for its other callers. `Open` stays outside the try, so a failed open doesn't trigger a pointless close. Exceptions still propagate as before, and return values are unchanged. A test should make `Fill` or `ExecuteScalar` throw and then assert that the connection state is Closed afterward.